The lazy-loaded navigation properties on the attachment models, such as DetainedSuspectDetainedSuspectFK and the attachment-type property here, crash when the lookup finds no matching row. If a foreign key points at a record that is missing, reading the property throws instead of returning null. We want a null result in that case, so callers and serializers don't fail on dangling references.

Today each getter checks the key (DetainedSuspectFK >= 1, or AttachmentType.HasValue) and, when nothing is cached, calls the matching DTO *_X lookup and takes element [0]. When the query returns an empty result, the indexer throws, so one orphaned key breaks any code that touches the property. I'll replace [0] with FirstOrDefault(), which returns null on an empty result. That matches what the getter already returns when the key is absent. It also needs a using for System.Linq in each file. The same pattern appears in the Formq, Births, EmailReceived, Pensioner, HotelStays and other attachment models, so I'll fix them all together.

One side effect: when the lookup is empty, the cache field stays null, so the next read repeats the query. That's acceptable for a rare orphaned key. A test should set a key that matches no row and check that the property returns null without throwing, and that a valid key still returns the first match.